When god mode is on and a Masked enemy grabs the player, god mode can block the kill, but the Masked may stay stuck in its kill animation and never reset. Practice should go on: the Masked should be rearmed so it can attack again.

The situation to cover: god mode is toggled with the "god" terminal command, the player stands next to a Masked, and KillPlayer is called. God mode stops the death. The Masked's kill sequence probably counts on its FinishKillAnimation postfix to put it back to normal, and when the death is blocked that postfix may never run. The Masked is then left mid-animation. Waiting on the postfix alone isn't enough, so there needs to be a timed emergency fallback. If the postfix hasn't been seen by then, the fallback logs that it wasn't observed and rearms the Masked through the same safe-rearm path that writes [MaskedDiag][REARM-SAFE].

The test spawns the Masked with "mas", turns god on, stands beside it, and calls KillPlayer with a zero body velocity. After about 2.2 seconds it checks for both log lines. It then turns god back off so later tests start clean. The fallback timeout has to stay under that wait. Taking the fallback path must not also double-rearm a Masked whose postfix did fire. That case still needs a look in the patch code.